When the camera frames a sculpture for a screenshot, the field of view it computes is wrong. For nearby or large sculptures it swings far too wide or too narrow. The frame should fit the sculpture's bounding sphere reliably so screenshots come out consistent.

Before the screenshot, the camera calls LookAt on the sculpture bounds' center. It then sets fieldOfView to Mathf.Tan of the ratio extents.magnitude over the distance from the camera to the center, converts that to degrees, doubles it, and scales the result by 0.85. The comment calls this "the tangent of extents over distance", but the ratio is already a tangent. The half-angle we need is its arc tangent. Passing the ratio through Tan again gives roughly the right answer for small ratios, then diverges badly as the ratio grows and blows up as it nears π/2.

The fix is to use Mathf.Atan and correct the comment to match. I leave the 0.85 tightening alone. Strictly, the half-angle that fits a sphere is asin(radius/distance), so atan slightly under-frames it, and I should check whether that matters here. A useful test is a camera at distance d from bounds whose extents magnitude equals d. That should give 90° before tightening, and the old code gives about 178°. A ratio near zero should give a small, finite angle.